When webs are enumerated, the root web and its subwebs are opened but never closed. They are not closed when enumeration runs again, and they are not closed on dispose. This leaks SPWeb objects. Every web opened this way should be released once it is replaced or once the object is disposed.

When `_enumerateWebs` is set, the enumeration code builds a new `Webs` list. It opens the root web with `Site.OpenWeb()` and adds each entry from `GetSubwebsForCurrentUser()`. The existing comment says these webs stay out of the caches, so Dispose never closes them. Enumerating again just overwrites `Webs`, which leaves the old SPWeb instances open. Dispose clears `_sites`, `_webs` and `_lists`, but it never touches `Webs`.

I'll add a small helper. It closes every non-null web in `Webs` and then sets `Webs` to null. I'll call it at the start of enumeration and again in Dispose, before the caches are cleared. Adding these webs to the caches instead could give them a shared lifetime with other users of the cache, so a dedicated close step is cleaner. Setting `Webs` to null prevents a double close if Dispose runs after enumeration. The comment needs to be updated to match. A test should check that re-enumerating closes the previous webs, and that Dispose closes the current ones.